The shared player driver carries a menu-opening helper, "open the ` grid menu and click an entry", that only some test classes use, and each of them needs it to behave a little differently. The driver should stay generic, and each test class should own the menu steps it relies on.

Today PlayerDriver.Menu presses Backquote up to three times, waiting 20 frames after each press, until RanMenuWindow appears. It then waits for the Cell_ entry and clicks it. The retry exists because a press made during a slow frame may be taken by the HUD. Other test classes need something different. The progress tests want that same retry. The stall and bank tests only need one press. The craft test and the war/event tests pass the full cell name or do the steps inline.

I am removing Menu from the driver rather than adding parameters to it. The driver keeps its plain primitives, Do, Until and Screen, and TapUntil stays as it is. The progress tests get a private static Menu(PlayerDriver, string) with the retry loop. The stall/bank class gets a simpler single-press version. The other callers do the key, Until and click steps inline, and OpenMenu takes the full "Cell_" name. Every p.Menu call has to go, or the build breaks. The existing tests pin the behaviour by still reaching their windows.